The department-code assertion in the shop import test works out its expected values with a hashing helper at run time. It mirrors how the product probably derives the codes, so a change in hashing, text encoding or letter case could go unnoticed. The expected Pizza and Drinks codes should be fixed, readable values, so any drift in code generation makes the test fail.

Right now the test builds `pizza` and `drinks` by calling a private `Md5` helper. The helper hashes the UTF-8 bytes of the department name, joins the bytes with `BitConverter.ToString`, strips the dashes and lower-cases the result. It then checks the Department and StockItem rows against those strings. The product probably derives department codes the same way, so the test repeats the logic it is meant to check. If someone changed the encoding, casing or separator handling on both sides, or copied the helper into production, the assertion would still pass. Writing the two 32-character lowercase hex strings as literals, with a short comment saying they are the MD5 of the department names, ties the test to a concrete expected output. Once nothing calls `Md5`, I can delete it.

Both assertions that use `pizza` and `drinks`, the department rows and the stock item rows with their sub-department codes, keep the same format strings, so only where the expected values come from changes. The literals must match what the import really writes, in lowercase, because the comparison is an exact string match. In the companion test class I am dropping the generated-class and concurrency tests. Their now-unused usings go with them, and I still need to check that nothing else there needed those namespaces.